Cropping when the selection has no area, such as a drag that is a straight vertical line, should leave the picture untouched. An empty crop should never replace the canvas with a broken or empty image, or fail, and the user's work should be kept.

The crop command probably builds a new image from the current selection rectangle and sets it as the panel's BackgroundImage. It does not seem to check whether that rectangle has any width or height first. A drag whose start and end share an x, like 50,40 to 50,120, gives a zero-width rectangle. Creating a bitmap of that size likely throws, or yields a degenerate image. I still need to read the crop path to confirm which. The fix belongs there: treat an empty selection, zero width or zero height, as "nothing to crop" and return early. Clamping it to a one-pixel image would silently change the picture.

The test drives the real UI. It presses C, then S, drags the zero-width line, and presses C again. It then asserts with Assert.Same that BackgroundImage is still the very same object as before. That pins the exact behaviour: no new image is made at all, not just one that looks alike.